In the "ding card or surrender" game state, the countdown is supposed to start once when the local player (seat 0) enters the state. It is not reliable. It relies on whether the shared scene timer reports itself as running, so leftover timer state from elsewhere can suppress or confuse the start. Also, choosing to give up leaves the countdown and its handlers active. The countdown should start exactly once per round, and giving up should stop it cleanly.

Right now the guard around StartTiming and DisplayTimer in the statePlayer == 0 branch checks ScenesTimer.TimerComponent.IsStart. That flag belongs to a timer component the whole scene shares. If another state left it running, this state never starts its own countdown. If something stopped it in the middle of the state, a later call in state 0 restarts it, which the comment says must not happen. I'd rather the state track this itself. I'll use a private boolean that InitGameData resets along with statePlayer and dingPaiSeat, so each round begins fresh. I'll set the flag just before starting the timer.

Separately, OnClickFangQiButtonHandler removes the buttons and sends OnRequestCancel, but it never detaches the timer. So the timeout handler can probably still fire after the player has given up. I'll call the existing RemoveTimerEvent there before the cancel request, and I still need to check that it is safe to call when the timer never started. A test should confirm two things. Repeated state-0 updates start the timer only once per InitGameData, even if IsStart is false. After give-up, no timer callback fires.